Several test classes in the enterprise test project each carry their own copy of the same reflection helper for reading a form's private controls. The money tests also have a private timer that answers Mono's message boxes, and the report tests have a separate helper that closes a message box and returns its text. These copies have drifted apart. None of them can deal with a modal window that is not a message box, which new tests of other dialogs will need. One shared set of helpers is wanted, and every existing test should behave as it does today.

Today MoneyTests reads private fields through its own `F<T>`. The settlement tests have an identical `F<T>` built on their `Private` flags. The report tests expose a public `Field<T>` that does the same thing. For message boxes, MoneyTests nests a `Dialogs` class. Every 50 ms it scans `Application.OpenForms` for visible forms named `MessageBoxForm`, reads `msgbox_text` into `Texts`, and sets `DialogResult` to `Answer`, which defaults to Yes. The report tests' `MessageShownBy` runs its own timer, grabs the first `MessageBoxForm` it finds, stores the text and calls `Close()`. These are three variants of one idea, and none of them does anything with a non-message-box modal.

I will move `Field<T>` and `MessageShownBy` into `TestHost` as statics, and make `Dialogs` a top-level internal class beside it. Test files then pick these up with `using static Enterprise.Tests.TestHost` and can call `Field<...>` unqualified. Putting it all on `TestHost` is better than a new base class, because the test classes have no common base and already depend on `TestHost`. `MessageShownBy` becomes a thin wrapper over `Dialogs`, which leaves one piece of code that answers boxes. Bringing `System.Windows.Forms.Timer` into `TestHost`'s file clashes with `System.Threading`, so I drop that import and write `System.Threading.Thread.Sleep` out in full.

The shared `Dialogs` needs to be stricter than the money version. It only looks at forms that are `Modal` and `Visible`. It keeps a set of forms already seen, so each box is recorded and answered once. The old loop could probably record the same box again if it was still open on a later tick, and `Done(dialogs, count)` relies on that count, so the money tests' counts need a check after the switch. Modal forms that are not message boxes go to an `OnDialog` callback. I cannot call that callback inside the tick, because Mono does not tick a timer again while its handler runs. So I queue it with `BeginInvoke` on the dialog, where it runs from the dialog's own loop. If the callback throws, I keep the first exception and close the dialog, and disposal should rethrow it so the test fails in the right place.

For the general case the default `Answer` should be OK, not Yes. That means every money test that relied on the old Yes default must now ask for it, with `new Dialogs { Answer = DialogResult.Yes }`. This matters because some of those flows confirm a transfer with a Yes/No box before the server is called. `MessageShownBy` changes from `Close()` to setting `DialogResult` to OK. For an OK-only box that should behave the same. Any report test whose box offers Yes/No still needs a look, because its result could now differ from what a plain close produced.

Once the shared copies exist, the local `F<T>` in MoneyTests and in the settlement tests has to go, along with the nested `Dialogs` and the report class's own `Field` and `MessageShownBy`, so that only the shared copies are used. Every call site switches to `Field<...>`. The settlement file still uses its `Private` flags to invoke `dvgSettleInfo_CellContentClick`, so those flags stay.

The existing suites are the main check. The money tests should still see the same `dialogs.Last` texts, such as "操作失败: 资金密码错误 [-304]" and "资金密码修改成功", at the same `Done` counts. The report tests should still get their message texts back from `MessageShownBy`. A new test that opens a custom modal should also show that `OnDialog` runs exactly once for that dialog, and that an assertion failing inside it makes the test fail rather than hang.